Mandatory equipment drop-downs that allow an external entry are wrongly treated as filled when the external choice is picked with no text typed. The form should flag them as incomplete. Separately, the fractional part of the fixed display order is lost, so fields sort in the wrong order.

The mandatory check for the two "with external" drop-down subtypes only looks at `FieldValue.ValueVarChar == "EXTERNAL"`. For DROP_DOWN_EQUIPMENT_WITH_EXTERNAL, picking the external option probably stores `ValueInt = -1` and does not set the varchar marker. The check then never fires, and an empty external text box passes. I will extend the condition so that for the equipment subtype, `ValueInt == -1` also counts as external. The employee subtype keeps its existing rule. A blank `ValueText` still sets `IsNotFilled`. The test should assert that an equipment field with `ValueInt = -1` and no text is unfilled.

In `FixedDisplayOrder`, `TailboardDisplayOrder / 10` likely divides two integers, so the tailboard offset truncates to a whole number and ordering collapses. Dividing by `10.0` forces floating-point division and keeps the fractional offset.